The progress dialog misbehaves when a job reports item counts and then plain percentages. After an item-count update, a later percent value can exceed the bar's range and throw, or draw the wrong fill. Percent updates should always display correctly, whatever came before.

The form updates `barProgress` along two paths: the ProgressChanged handler, which guards `e.ProgressPercentage` to the 0–100 range, and the processing-info message handler. That handler sets `Value` from `message.Percent`, and separately handles `CurrentItem` plus `TotalItems`. The item branch probably sets `Maximum` to the total item count. The percent paths never restore the range, so they assume `Maximum` is still 100. A percent above a small item total would throw, and any percent against a large total fills the bar too little.

I could rescale the percent into the current item range instead. Resetting `Maximum` to 100 right before each percent assignment is simpler and makes every percent update self-contained. I believe lowering `Maximum` clamps the existing `Value`, so the order is safe. A test should send an item-count update with a total below 100, then percent updates such as 50 and 100, and check that there is no exception and that `Maximum` and `Value` are correct.